When a battle ends and the result screen opens, the world is paused. The battle's result then never reaches its complete state, so anything waiting on it stalls. A normal battle should be complete as soon as it ends. A replay should instead stay finished, so it can still be checked against the battle it replays when the player leaves it.

Today, when the battle finishes, the director records the result log and moves to POST_BATTLE. It only advances to CompleteAndGapResolved from the POST_BATTLE case on a later tick. The result screen pauses the world, so that later tick probably never runs, and the battle stays stuck short of complete. I could keep the extra tick and run it before the pause. It is simpler to call SetStage(CompleteAndGapResolved) right after entering POST_BATTLE, in the same branch, and drop the POST_BATTLE case. Replays are the exception. When Setup is a ReplayWorldSetup, the director stays in POST_BATTLE so the replay session can compare it with the original on exit. Where that session check happens still needs a look.

The UI test that waits for the stage to equal Finished now has to accept any later stage too, because a normal battle can move straight past it. Tests should pin down two things. A normal battle reaches CompleteAndGapResolved even while the world is paused. A replay does not move beyond POST_BATTLE on its own.